When a player with life steal kills an enemy through the damage over time or damage area that their own attack leaves behind (a poison area, poison, fire spreading), the kill earns them no life. These follow-on effects should count as the attacking actor's, the way a mine or explosion kill does, so life steal pays out.

The code that builds follow-on effects from an attack creates a poison over-time effect and a fire-spreading over-time effect for the target. It also spawns a damage area at a center point with the attack's damage. None of these entities carries the attack's owner. The attack has an actorOwnerId, but the over-time effects and the area never get one. So when the damage from a later tick finishes an enemy, nothing links the kill back to the player, and life steal, which probably keys off the actor owner, does nothing.

The fix is to copy actorOwnerId from the attack onto each spawned effect whenever the attack has one. I'm putting this in one small helper and calling it from all three creation sites, so no site gets missed. Attacks without an owner, such as those from ownerless sources, stay ownerless; I guard with hasActorOwnerId so I never add an empty owner. I'm assuming the damage systems already read actorOwnerId on the damaging entity, as they probably do for mines; that still needs a quick check. A test should set up life steal plus the poison area perk and drop the player's health. It then lets a toad die on a later area tick, well after the hit, and asserts that the enemy is gone and the player's health went up.